The files in the MovieMaker.StoryTimeline.TimeLine.Media namespace have collected many using directives they no longer need. These add noise, make each file's real dependencies hard to read, and trigger IDE and analyzer warnings. Trim them to what the code actually uses, with no change in behavior.

This file imports System.Windows.Documents, System.Windows.Ink, MovieMaker.StoryTimeline.TimeLine.Text, MovieMaker.StoryTimeline.TimeLine.Video and MovieMaker.UICommon. Nothing in the class body probably references a type from these namespaces, so they only hint at couplings that are not there. I keep MovieMaker.UICommon.EnumType because it is a separate namespace, and importing UICommon does not bring in its child namespace. I do the same pass across the sibling Media files, dropping Config, Bll, Helper, DragDrop, Video and similar imports wherever they go unused, so the whole folder ends up consistent.

The risk is deleting a using that extension methods or a type name lookup quietly rely on. For example, a type in the Text or Video namespace might be named only in a member signature, or a LINQ-like extension might live in one of these namespaces. The check is simply that the project still compiles with no new errors or warnings. No runtime behavior changes, so no new test is needed beyond the existing build and test suite passing.